Three bugs in the anvil workbench UI need fixing.

First, a locked recipe slot can be unlocked even when the player can't afford the gold, and it should only be unlockable when affordable.

Second, items that donate a skill never show their skill-option panel.

Third, after a slot is unlocked, the last entry in the saved lock list is dropped, so that slot's unlock state is lost.

In the slot-refresh code, the lock-state 1 case colors `lockOpenNeedGoldLabel[i]` and then sets `isAbleUnlock[i] = true` unconditionally, after the if/else. So the not-enough-gold branch still marks the slot as unlockable. Moving the assignment inside the else branch, where the label gets its normal color, ties unlockability to affordability. I still need to check that the other branch leaves `isAbleUnlock[i]` false, probably via a reset earlier in the loop. Otherwise a stale true could survive.

In the item-info display, when `DONATE_SKILL_INDEX > -1` the code hides `anvilWorkbenchItemOptionSkillObj` while still shifting the info background to make room for it. That is clearly inverted, so the panel should be set active there. The else branch I leave alone.

The save loop that joins `listLockInfo` into a comma string stops at 48. The slot count is probably 49, so the last slot is never written. I'm raising the bound to 49 rather than using the array length, to match the existing fixed-size pattern. I should still check the array really holds 49 entries.

A test should cover three things: an unaffordable slot stays not unlockable, a skill item shows the panel, and unlocking the final slot survives a save and reload.